Three problems on the trace file builder page. Editing the rule editor can switch Add on while the one-line box is empty. Stored rules are not listed when the page opens. Picking a stored rule does not put its text into the editor. Add should work only for a valid one-line rule, and stored rules should be visible and usable from the start.

When the editor's text changes and the branch that clears FileTitle and TraceRuleInvalid runs, AddEnabled becomes true exactly when LineAppender is empty or only a newline ("\n", "\r" or "\r\n"). That overrides the pattern-based value the LineAppender handler set, and it is backwards: an empty box turns Add on. I will make this branch compute the same value the LineAppender handler would. Add is on only when the box is not empty, is not a bare newline, and _service.ValidateTraceRules accepts it. I prefer re-deriving the value here over skipping the assignment, because the existing comment below relies on this branch leaving Add in a defined state.

Two things are missing from the constructor. First, a subscription on SelectedTraceRule that ignores null and passes the chosen rule's Rule to SelectedTraceRuleContent. The existing handler then appends it to TraceRules with Environment.NewLine. Second, a call to LoadAsync so StoredTraceRules is filled on open. The constructor cannot await, so this call is probably fire-and-forget; its error handling still needs a look. Tests should check three things. Add stays off while the editor holds a valid rule and the box is empty, and turns on for a valid one-line rule. StoredTraceRulesEmpty is false right after opening with one stored rule. Selecting that rule puts its text plus a newline into TraceRules.